In automated online lobby runs, the automation orders a match launch on the same roster revision that first shows its own seat as ready. That Ready has already started the launch, so the explicit order is redundant and can cause a duplicate or conflicting launch. It should only order a launch on a later revision.

Right now, once the automation has submitted Ready, the launch block runs when three things hold: automationReadySubmitted is set, automationLaunchOrderedRevision differs from snapshot.Revision, and OnlineLobbyLaunchPolicy.CanOrderLaunch allows it. So on the very snapshot where IsReady(slot) first turns true, it also calls RequestMatchLaunch. The Ready on that roster has already triggered the launch, so this extra order stacks on top of it. The per-revision guard can't catch this, because it is the first order at that revision.

My fix is to record the revision at which readiness is first observed and allow the launch order only when snapshot.Revision is strictly greater than that. I capture it only on the false-to-true transition, so later snapshots keep the first value. The new field has to be cleared alongside the other automation state in the reset path. A test should check that no launch order happens on the first ready revision, and that exactly one can happen on a later revision.